Two garage and room-selection bugs. After a rider is bought through the watch-video path, the garage money label still shows the old balance. Clicking a room you cannot afford shows the "Not enough money!" popup but still opens the waiting screen. The label should show the new balance right away, and an unaffordable room should only show the popup.

In RiderButton, the purchase path saves assets, calls ChangeRider and hides the price object. Saved.money changes, but nothing refreshes the garage UI, so the money label is stale. I'll call GarageRoot.UpdateAll after the purchase. That redraws everything in the garage, which seems better than poking only the label. In InfoRoom, the priced-room handler calls MnRoom.TryEnterRoom and then always calls SetWaitingScreen. TryEnterRoom seems to return whether entry succeeded. I'll make SetWaitingScreen depend on that result rather than recheck money in InfoRoom, so the affordability rule stays in one place. I still need to confirm that TryEnterRoom itself raises the popup on failure.

The tests should pin this down. After the watch-video rider purchase, GarageUI/MoneyLabel should read $500, and Saved.money should also be 500. With $1000 and Room2 costing an entrance fee of $2000, clicking Room2 should show "Not enough money!". Nothing under Waiting/ should be shown, and Room1 should still read FREE. After dismissing with PopupOk, entering Room1 should still work normally.